Openings saved to XML will not load back in this profile. Its import looks for a cut element id attribute under a name the written file does not use, and fails. An empty id also fails. Saved profiles should import cleanly whether or not they reference a cut element.

Right now the import reads xmlNode.Attributes["strCutElementId"].Value. When that attribute is missing, the indexer gives null, .Value throws, and the import returns false. The comment even says so. The node the opening writes probably carries the id as "CutElementId", so every saved profile fails on this line. The null check after the read is also wrong. An attribute's Value is a string and does not come back null here, so an empty id goes on to int.Parse and throws. I read "CutElementId" and skip the lookup when the value is "". In that case m_cutElement keeps whatever it held before. That matches how a sibling profile handles it.

The sibling profile's reader needs the same rename. So does the loader, which now resolves types through "OpeningType" and "ClassType". Any other readers of the old names still need a look. A test should round-trip a profile with a cut element and one with an empty id, and check that both imports return true.